When a user reopens the department-group reference dialog and picks the group that is already accepted, the code and name boxes are not put back to the accepted group's values. Picking the current group should restore the box consistently, on every report screen that has this picker.

Today the handler returns early when m_BumonGroupCode equals the dialog's Target.BumonGroupCode, and nothing is written to the control. That relies on the box still holding the accepted values. The user may have typed or cleared something before opening the dialog, though, and the old comment's claim that "nothing changes" is then wrong. The box keeps the stale edit while the pick is accepted without a cancel, so what the screen shows and what m_BumonGroupCode holds can differ. I keep the shortcut that skips the lookup and write m_BumonGroupCode and m_BumonGroupMei back into CodeSetBumonGroup.CodeText and NameText before returning. Calling ValidateCodeSetBumonGroup again would also work, but it costs a needless lookup.

The same early return exists in many report forms, so each one gets the identical two assignments. I should probably check whether setting the text raises events that revalidate. A test should edit the box, re-pick the same group, and expect the box to show the held code and name with no cancel.